The two WorldPositionFromMSTSLocation overloads cast every position and quaternion component to float, even though those values can already be used as float. The casts clutter code that matters: the Z negation for the MSTS-to-XNA handedness change. That negation is easier to read without them. The cleanup must not change any computed world position or orientation.

Both overloads build an XNA Vector3 from STFPositionItem X, Y and Z with Z negated, and the quaternion overload also builds a Quaternion from STFQDirectionItem A to D with C negated. Each component is wrapped in (float). C# has no implicit narrowing from double, so the bare components can only pass to the Vector3 and Quaternion constructors if they are already float or widen to it. The fields are probably declared float, which makes the casts no-ops. Negating a float directly gives the same value as negating it after a cast, so -position.Z and -quaternion.C behave as before. I am keeping the sign handling and the handedness comment, and leaving the matrix setup after the constructors alone.

This fits the nearby readability work: unclear names like state2, i2, posVec and bestDistance get descriptive names, and redundant locals go. I am not changing any call sites. A regression test should load a known MSTS placement through each overload, one with a quaternion and one with a Matrix3x3. It should check that the resulting XNA matrix and tile are identical to before, with special attention to the negated Z and C components.